On the Print Party screen, only the first report option behaves properly. Picking any of the other report options (2 through 22) probably does nothing useful: the report to print and its heading are not set, the Printer, Word and Excel choices are not limited to what that report can produce, and other options across both groups can stay checked. Each report option should work like the first: selecting it makes it the one report chosen, sets its translated heading, enables only the outputs that report supports, and clears every other report option.

RadioButton1_CheckedChanged is the model to follow. When its button becomes checked, it sets iPrint to the report number and strHeading to the caption from rsLanguage. It sets the enabled state of chkDefault, chkWord, chkExcel and chkInternet. It also unchecks every other report button, including those in the second group box, which probably sits inside GroupBox4. The buttons from RadioButton2 to RadioButton22 need the same behaviour. Without it, iPrint and strHeading keep whatever the last choice set, and the print or export acts on the wrong report.

Writing twenty-one copies of the RadioButton1 body would mean twenty-one long lists of "RadioButtonN.Checked = False" lines that all have to stay in step. Instead I factor the body into one private routine, ChooseReport. It takes the button, its number and three flags for printer, Word and Excel. Each handler then becomes a single call. The report number also builds the language field name, "RadioButton" & i, so the heading lookup follows from the number and cannot drift. To clear the other buttons I loop n from 1 to 24, skip i, and find each button with GroupBox4.Controls.Find using searchAllChildren True. That reaches into nested group boxes without naming them. I considered a shared handler that reads the number from sender.Name. I rejected it because the per-report output flags still need a table somewhere, and one line per handler keeps that table readable.

The flags follow what each report can produce. Report 2 is Word only. Report 8 is printer and Word but not Excel. Report 22 is Excel only. All the others enable all three. chkInternet is always disabled. I still need to check these flags against the actual print, Word and Excel routines for each section so that no enabled output leads to a missing path. Buttons 23 and 24 are cleared by the loop but get no handler here. I need to look at whether they are handled elsewhere or are still missing.

There are a few edge cases. Unchecking the other buttons fires their CheckedChanged events. Every handler guards on rb.Checked = True, so those events do nothing and nothing recurses. Controls.Find returns an array, and indexing (0) throws if any name from RadioButton1 to RadioButton24 does not exist under GroupBox4. The loop therefore depends on all twenty-four buttons being present and nested there. That holds for the form if the second group box is inside GroupBox4, and I should confirm it in the designer. The heading read assumes the language table has a RadioButtonN column with a value for the current language. A null would fail on the assignment to the String strHeading, so the language tables need those columns filled.

Nothing else has to change in this file. The handlers attach through Handles clauses, so the designer wiring stays as it is. The print and export code that reads iPrint will now see the right number for reports 2 to 22. The Excel routines in the partial class, including the all-sections writer, use strHeading, so they also depend on the heading being set here.

A test should check each button in turn. For every i from 2 to 22 it should confirm that checking RadioButtoni sets iPrint to i and strHeading to the matching language field. It should confirm that chkDefault, chkWord and chkExcel are enabled exactly per that report's flags, and that chkInternet is disabled. It should also confirm that every other report button in both group boxes ends up unchecked. A second case should start with a button in the other group checked, then pick a new one, and confirm that the old button clears.